In SetStreamWriter, the call context is null-checked before use, yet the code that builds the linked cancellation token still treats CallContext as if it might be null and falls back to CancellationToken.None. That fallback can never be taken, and it suggests an uncertainty that does not exist. Separately, WaitForStreamWriterAsync calls a CancellationTokenSource "cancellationToken", which is easy to confuse with the CancellationToken property. The code should state its invariants plainly and name things for what they are, with no change in behaviour.

SetStreamWriter assigns CallContext through a null-coalescing throw, so by the time the linked token source is created, CallContext cannot be null. The `CallContext?.CancellationToken ?? CancellationToken.None` expression is dead defensive code. I will pass CallContext.CancellationToken directly. The MemberNotNull attribute and the throw already guarantee non-null, so no nullable warning should follow. The comment above the assignments claims that both null checks run before any field changes, which the order of the assignments does not bear out, so I will drop it. The comment about signalling after assignment stays, because that ordering is the part that matters. Behaviour does not change. A null callContext still throws ArgumentNullException before the old token source is disposed, and the previous context and token are left untouched, though StreamWriter has already been replaced.

In WaitForStreamWriterAsync, the local `using var cancellationToken` holds a CancellationTokenSource and sits next to the CancellationToken property it is linked with. Renaming it to linkedTokenSource removes that confusion. The sibling implementation in the Fentania.Common streams code has the same local name, so I will rename it there too to keep the two consistent. I am not moving to a different pattern, such as passing two tokens separately, because the linking is correct as it is.

Tests should confirm behaviour is unchanged. Cancelling the call context must cancel CancellationToken after SetStreamWriter. Passing null for either argument must throw and leave the earlier context and token intact. A waiter must be released by either the caller's token or an already set event.